The function-code definition CSV files for the 1300 model are now named with the VGX_FuncDef prefix instead of the old FuncCodeDefine prefix, for example VGX_FuncDef_1300_J.csv. The loader tests still expect the old names in three places: the file the collection opens after init, the header returned by API.GetFileHeader for the model, and the file path stored with a saved collection that is read back. These tests should expect the new names, so that they check the current naming rather than fail on a convention that no longer holds.

Three assertions in the test class depend on the definition-file naming. After init with the model from API.ToModelIndex(6), the test takes Path.GetFileName of collection.getOpenDspFile() and expects "FuncCodeDefine_1300_J.csv". It also expects API.GetFileHeader(model) to return "FuncCodeDefine_1300". The round-trip test expects read.getFilePath() to give the same "_J.csv" file name. The definition files now use the VGX_FuncDef prefix, so all three expectations are out of date.

I change only the prefix and leave the rest as it is. The model number 1300, the "_J" suffix and the ".csv" extension stay the same, and the other values in the round-trip array stay the same too, including the F07 and H98 values, the comment with its embedded quotes and newline, and the user-define names. The header and the opened file name must agree: the file name should be the header plus "_J.csv". If they drift apart, the test shows that the header-to-path composition has changed. I have not checked whether the prefix is built from one shared constant or written in several places in the loader, and whether the definition files on disk under definePath() really carry the new names. If either is wrong, init would likely not return 0 and the later assertions would fail.

The tests should pin three things. The exact header string from GetFileHeader. The exact file name that init opens, compared by base name only. And the fact that a saved and reloaded collection keeps the new file name and not some older path.